After a round's stamina cost is paid while stamina is full, the header's stamina display does not show a countdown to the next recovered point. Players should see stamina below maximum and a running timer to the next point, and a regression test should pin that behaviour down.

The only thing I am adding is a test. Its comment claims that when the user data changes, cUserDataManager's stamina info is refreshed through SetStaminaInfo, and that this refresh now counts down to the next point. I should check that this path really refreshes GetStaminaInfo() after StartRound pays its cost. Probably the refresh used to leave the countdown idle when stamina dropped from full, since no timer was running at full. Nothing else in this file needs to change.

The test creates a new user and asserts that stamina starts at STAMINA_MAX. It then enters C001.1 as a normal mission and starts a round. After that it asserts that Stamina is below StaminaMax and that Second lies between 1 and RECOVERY_TIME inclusive. That range rules out both a zero timer and a timer beyond a full recovery interval. I avoid asserting an exact second so the test does not depend on timing.